Price lookups and diamond grants across the game use bare numeric ids, such as 2449470891u for the first three-star stage-clear bonus. Nobody can tell which price an id means, and the same id is easy to mistype between a check and a charge. Each call site should show which price it uses.

In this stage-result code, the first time a player reaches three stars on a stage, the bonus path calls AddDiamondCheck with the literal 2449470891u. If the bonus flag is not yet set and the check passes, it calls AddDiamond with the same literal, sets the rank-3 flag and shows diamond_plus_. The literal says nothing about what it prices, and the check and the grant only stay in step because someone typed the same number twice. The same problem exists in the continue flow, the character-create unlock, the key unlock, the life charge, the ad and share rewards, and the bonus-stage price_table. I want one set of named price-label constants and every call site using them, so this hunk becomes PriceLabelDef.PRICE_STAGE_CLEAR in both places.

Each constant must keep exactly the old numeric value. The PriceManager tables are keyed by these ids, so any mismatch would silently change or break a price. This is only a rename. The condition order, the flag handling and the else branch stay as they are. A test should pin each named constant to its old literal. It should also check that a first three-star clear still grants the bonus once and sets the flag, and that a second clear grants nothing.